In the drivers data-access code, adding, editing and voiding ("作废") a driver record never actually changes the database. Each of these methods always reports failure, so saved driver changes are silently lost. The methods should persist the changes and report success honestly.

Each of the three methods builds the SQL text in strSql and fills the par array: the insert sets a status of "正常" and the memo, the update also binds PKID as its thirteenth parameter, and the void sets the status to "作废" for the given PKID. Then each one sets rows to 0 and returns rows != 0. The statement is never run, so the database does not change and every call returns false. The SQL and parameters look complete, so the only thing missing is running them.

I'll set rows from OleDbHelper.ExecuteNonQuery(CommandType.Text, strSql, par) in all three places and keep the existing return test, so success still means "at least one row affected". This probably matches how other DAL classes use that helper, but I still need to check its signature. Something to watch: an update or void on an unknown PKID affects no rows and should still return false. Tests should confirm that a real insert, update and void each return true and change the stored row, and that an unknown PKID returns false.